The test PiecesFallLandInTheirColumnsAndCompleteAFloor is unreliable. The runner stands in column 0, so falling pieces can kill it before a whole floor completes. The loop also steps in coarse chunks. The test should check falling, landing and floor completion on their own, whatever happens to the runner.

Right now the test creates a Game and subscribes to PartFalled and TerrainFloorCompleted. It calls FloorFollower.show and then runs "frames 100" up to 40 times until a floor completes. Since the runner (Level.Instance.Mc) sits in column 0, a piece landing there can probably end its life before the floor finishes. Then floors[0] is missing and the test fails for a reason that has nothing to do with terrain. I will disable the runner's LifeControl component at the start of the test. That keeps the runner alive without touching pieces, columns or the completion logic that the test is meant to check. Moving the runner elsewhere would depend on layout details and would make the test brittle.

I will also change the loop to run "frames 10" up to 400 times. The total frame budget stays at 4000, but the loop checks floors.Count ten times as often and stops much closer to the first completion. The assertions stay the same: more than 10 landings, and the first completed floor has physicFloor 1.